Several deserialization and serialization paths in this generated runtime class ignore the settings the caller supplies. Reading XML from a string uses a bare parse, so the context's DTD handling and its DTD error message are not applied. The JSON entry points convert JSON to XML with the caller's context but then read that XML with the default context, which drops options like IgnoreNamespaces. Writing XML with a null encoding is not defaulted. Setting a choice element when nothing is selected yet throws, although an empty selection should be allowed. All these paths should honour the caller's context and behave consistently.

Right now the string-based XML read calls XDocument.Parse with only PreserveWhitespace. That skips LoadXmlDocument, which the other paths use and which applies the context's DtdProcessing setting and the DTD error message. The fix is to call LoadXmlDocument(xmlIn, context) here too. I should check that LoadXmlDocument also preserves whitespace, because the new comment says it does and the old parse relied on that flag. The trial-expiry check above it stays as it is.

FromJsonStream and the string-based JSON reader both build an XML string with JsonTextReader.ConvertJsonToXml(…, context) and then call this.FromXml(xml) with no context. The existing comments say so directly: the IgnoreNamespaces switch only works when the caller happened to pass SerializationContext.Default. Passing context to FromXml fixes both. I'm not touching the surrounding try/catch, and I'm not restoring or reworking the IgnoreNamespaces toggle. I'll update the comments so they no longer describe the old limitation.

In the stream writer, the encoding goes straight into StreamWriter and XmlTextWriter. A null value should fall back to UTF-8, so I'll default it to a new UTF8Encoding() before either writer is built. UTF8Encoding with no arguments emits no BOM. Callers who want a BOM still have to pass their own encoding. The writers stay undisposed so the caller's stream remains open.

The choice setter has a bug of its own. When bValid is true it throws unless currentlySelectedElement already equals elementName, so the very first selection, with "" current, always fails. It should also accept "" as an allowed current value. Any other non-matching selection must still throw LtInvalidStateException with the same message.

Tests should cover several cases:
- DTD content read through the string path follows the context's DtdProcessing setting.
- JSON read with IgnoreNamespaces set in a non-default context actually ignores namespaces.
- Writing with a null encoding produces UTF-8 output.
- Setting a choice element from the empty state succeeds.
- Setting a second, different element still throws.